The desktop pet app needs to compile and run on an older .NET target. The chat client currently uses HTTP and disposal APIs that only newer runtimes provide, so the build fails there. Streamed chat replies should keep working exactly as before.

Today `Create` in `FastChatClient` builds its `HttpClient` on `SocketsHttpHandler` with `DecompressionMethods.All`. The response stream is read through `await using`. Neither is available on the older target, which is why the build breaks. `HttpClientHandler` exists everywhere and keeps the same `AllowAutoRedirect` setting. I am also keeping the design choice of no overall timeout, since streamed answers can run indefinitely. I spell the decompression out as GZip | Deflate instead of All, which means Brotli is no longer handled. Since the handler only advertises what it can decode, servers should probably not send `br`. A plain `using` on the stream disposes it synchronously, and that is fine here.

The same retargeting reaches other files. `SetHighDpiMode` has to go from startup. `nint.Zero` becomes `IntPtr.Zero`, and the case-insensitive `string.Replace` overload is swapped for a `Regex.Replace` with IgnoreCase. I still need to check whether `ReadAsStreamAsync(ct)` resolves on the old target. A test should check three things: a gzip-encoded SSE stream still decodes into events, cancellation still stops reading, and a redirect is still followed.